When the Taurus import removes or replaces a cow, the cow is flagged with one "pending deletion" status, while other parts of the import and the Taurus export test for different statuses. A cow flagged this way may not be skipped by later blocks in the same import, and may still be written out on export. All of these places need to agree on one deletion status so that flagged cows are handled the same way everywhere.

In this importer, the Remove path and the Change path both set the cow's DataStatus to AnimalDataStatus.Deleting. In the Change path the cow has its TagCode cleared to all zeros and gets EnableChanges and OnChanged("ProcessInput") calls. A later check in the same file returns false with a warning if the cow is already Deleting. The flagged cow stays in the collection. The other Taurus block compares against MarkedForDelete, and the exporter leaves out animals whose status is Disabled. Because of this mismatch, a cow flagged here is probably neither skipped by that other block nor left out of the feed, milk-yield and animal exports. I am using AnimalDataStatus.Deleted in all three places in this file: the two assignments and the skip check. The other block and the exporter's filters need to move to the same value at the same time. Changing only one side would keep the mismatch.

The related edits nearby are separate value changes that go in together: the Spanish importers switch from Imported to Current, the out-of-parlour system type changes from Intermittent to FeederAandFeederB, and the feed-type guard changes from Unknown to None. Any other code that still reads Deleting, MarkedForDelete or Disabled still needs a check. A test should remove a cow and then send another block for the same cow in the same import, expecting ProcessInput to return false. It should also confirm that the export leaves the cow out, and that a cow replaced through Change keeps its zeroed tag and the deletion status.